The CButton press-and-release test creates a Form and a CButton, runs them as a dialog, and then never disposes either. The window and its child control outlive the test, and control teardown is never exercised. I want the test to clean up its form and controls while still checking the held look, the released look, the click and the dialog result.

Right now the test builds the Form and CButton at the top. It sets DialogResult.OK and AcceptButton, hooks Click to count clicks, and runs UI.Dialog with a callback. That callback sends WM_LBUTTONDOWN and WM_LBUTTONUP and reads m_Pressed after each. A form shown modally is not disposed when it closes, so nothing here releases the form or the button. Alongside this, a Dispose(bool) override that disposed focusPen is being dropped from a control in the QualeNia namespace. Because that changes teardown, I want this test to actually dispose a CButton so the disposal path runs.

I'll wrap the form in a using block and create the button inside it. Disposing the form should also dispose its child controls, so one using is enough and I don't need a second one for the button. The result variable has to be declared before the block. held, releasedLook and clicks are already declared outside, so the assertions can stay after the block and read values captured before disposal. The assertions themselves keep pinning the same behaviour: pressed while held, not pressed after release, and the click closing the dialog with its result. Disposal now also runs whenever the test runs.